The SharpPlot library does not build at the moment. Charting code calls many helper and back-end members that do not exist yet, so nothing can be compiled, tested or used, even the features that are already complete. The library needs to build again now. Pieces that are still unwritten should fail clearly at run time, with an error that names the tracked issue covering them, and should not quietly produce wrong output. Those pieces include the SVG, XAML and EPS output, hotspot maps, tips and hints, and several chart types.

The SharpPlot partial class already has an OuterPlus helper that builds an outer-sum table from two arrays and a set of CH_ routines that draw charts. Code in this and other parts of the class probably calls members that are not defined anywhere. These include EQReduce, OuterPower, OuterGT, PlusPairwiseFirst, CH_EFFECTS, CH_SERIES, CH_CURVES, Arrowhead, CH_FC, CH_SPAN and CH_CORR, and probably an OuterPlus call made with two int arrays. Each missing name stops compilation, so the whole library stays broken until every one of them resolves.

I will only write real code where it is trivial and clearly right. For OuterPlus on int arrays, that means an overload that fills an int[larg.Length, rarg.Length] table with larg[lx] + rarg[rx]. If either input is empty it returns a zero-sized table, which is fine. Everything else gets a private method with the signature its callers expect. Each of these throws NotImplementedException, and the message names the issue that covers it ("issue 6", "issue 9", "issue 10"). I prefer this to porting everything at once, which is far too large for one step. I also prefer it to returning empty or default values, because those would let a chart render silently wrong. This way a missing piece fails loudly and says where its work is tracked. The signatures have to match the call sites exactly, so I still need to check each call's argument types and order.

The same approach has to cover the other partial files and the back ends. That means the svg, xaml, eps and vscan classes, PageMap, the public AddTips and AddHints, and the contour, trend, pie and trellis helpers. The stale ScriptTarget alias and the unused SharpMath import also need fixing. Tests should check that the solution builds, that the int OuterPlus gives correct sums including for empty inputs, and that a stubbed path throws NotImplementedException with its issue message.